The camera controller has three problems. A camera shake leaves the camera displaced: its offsets pile up and are never taken back. Its falloff also ends at one second whatever duration is asked for, so longer shakes go flat or reverse direction and shorter ones never fade. Starting a camera switch when no mode was ever active tries to read an invalid index. Starting a second switch while one is still running leaves both animating the transform against each other. I want shakes that decay over their own duration and return the camera to where it was, and switches that are safe to start from the empty state. A newer switch should take over cleanly from an older one.

Right now tweenShake adds each frame's vector straight onto _transform.position. Nothing subtracts it again, so the camera walks away from its rest point and stays there. The magnitude is recomputed as strength minus curTime times strength. That reaches zero at one second and goes negative after it, no matter what duration is. The doc comment states both behaviours outright, so they are known and not subtle.

For the shake, I'll keep track of the offset applied on the last frame. Each step then moves by the new vector minus that offset, and once the loop ends I subtract whatever offset is still applied. That way each frame's offset replaces the previous one, and other movement of the transform during the shake, such as a switch, is kept rather than overwritten. Storing the start position and resetting to it each frame would be simpler, but it would fight anything else moving the camera. Scaling the falloff by curTime / duration makes it reach zero at the end of the duration. Duration of zero never enters the loop, so the division is never reached. The comment needs rewriting to describe the new behaviour.

In tweenSwitch, cameraMode[currentCameraIndex] is indexed while currentCameraIndex can still be -1, as the existing comment says. I'll guard on currentCameraIndex >= 0 before calling OnLeave. Overlapping switches is the other problem. Each call will take a fresh id from a counter field. After every yield it compares that id to the counter and quits if a newer switch has started. I could stop the old coroutine instead, but that needs its handle stored wherever it gets started, and an id check stays inside this method. The check comes right after the yield and before the next write, so a superseded switch never touches the transform again. I still need to look at what runs after the loop, such as isSwitching and the index updates, since that is skipped too and the newer switch has to set it.

Tests should check three things. After a shake of any duration, the camera ends where it started. The magnitude never goes negative. A switch from index -1 doesn't throw, and when two switches overlap, the second one's target is the end state.